The inventory summary helpers are hard to read because several local names say nothing about what they hold. In the helper that builds warehouse, zone, bin and item-master summaries, the list of each item's active base unit of measure is called `furomList`, and the newest existing log row of a summary is called `_lastsrlog`. Anyone tracing how a new summary gets its `ItemUomId`, or where a log's brought-forward date and count come from, has to work out these names first. The wanted outcome is plain, descriptive names in these helpers, with no change to what they compute or write.

The method runs one query against `a_item_uom` for the summaries' `ItemMasterId` values, keeping only rows with `IsBase` and `IsActive` set, and stores the result in `furomList`. Later, at each of the four levels (warehouse, zone, bin and item master), a new summary row takes its `ItemUomId` from the matching entry in that list, or 1 when the item has no entry. Separately, when a summary already exists and `item.TotalQty` is above zero, the code sorts the log rows descending by `WarehouseSummaryLogId`, `ZoneSummaryLogId`, `BinSummaryLogId` or `ItemMasterSummaryId` and takes the first into `_lastsrlog`, then copies its `Date` and `Count` into `BFFromDate` and `BFCount` of the new log, or null and 0 when there is no log.

The logic is fine. The problem is only the names. `furomList` hides that this is the list of base units, which is the whole reason it exists. `_lastsrlog` is an abbreviation with a leading underscore that reads like a field, not a local. The comments above these spots already describe a "base unit" and a "last log", so the code should use the same words.

I will rename `furomList` to `baseUomList` and `_lastsrlog` to `lastSummaryLog`, and update every use. `baseUomList` fits better than a bare `uoms`, the name one of the sibling helpers uses, because the `IsBase` filter is the part worth showing. I am also tempted to fold the repeated `Any` plus `FirstOrDefault` pair into a single lookup, but that is a change in form, not just a name. It belongs in a separate change with its own review, so the four `ItemUomId` expressions stay as they are apart from the list name.

The renamed local is declared four times, once inside each level's branch. Those are sibling blocks, so one name in each is legal C#, just as `_lastsrlog` already was. I still need to confirm that neither `baseUomList` nor `lastSummaryLog` already exists in an enclosing scope of the method. That would be a compile error, or worse, a shadowing mix-up. A nearby local is `summary_log`, which is distinct. The query text, parameters and fallback value 1 stay exactly the same.

The same cleanup goes through the neighbouring helpers so the family reads consistently. The shared Dapper connection called `dtl` becomes `connection`, the SQL string built up in a variable called `sku` becomes `sql`, and the `DapperPlusContext` called `planner` becomes `context`. The `sku` case is the most misleading of these, since SKU means something specific in an inventory codebase. Other helpers that probably follow the same pattern need a look for similar abbreviations, but I will change only what I can verify by building.

Since behaviour must not change, the existing tests should pass untouched, and a clean build is the main check. If coverage is thin, a test worth having seeds an item with an active base unit and another with none, runs the summary update, and asserts that new summaries at all four levels get the base unit's `ItemUomId` or 1. A second case seeds a summary with two log rows and checks that the new log's `BFFromDate` and `BFCount` come from the higher-id row, and are null and 0 when the summary has no logs.